In the JSP import wizard, the Settings menu item and the Cancel, Execute and Open buttons do nothing when clicked. Users have no way to open the conversion settings, run the conversion, load a JSP file or close the dialog from these controls. Right now the settings can only be reached through a separate "settings" mode of the example program. Make these controls work inside the wizard, so that the settings mode can be dropped.

WADdlgConversionIn declares mnuSettings, btnCancel, btnExecute and btnOpen, but nothing handles their Click events. I'll add handlers for all four. For settings, I create a generic wad Form, size it to a WADctlConversionSetting control docked to fill, and show it modally through WADDialogStarter.ShowDialog with the wizard as owner. Cancel sets DialogResult to Cancel and closes the form. Open reads the chosen file into TextIn. Execute should not duplicate the step loop. Instead it delegates to ctlShort.btnEXEC_Click. That handler is private in CtlWadConversionShort, so it has to become Friend.

That handler also has to record mLastNo, the step the run stopped on. The btnDetailedRun button then needs a handler that opens the detail form for that step and does nothing before any run, when mLastNo is negative. The "settings" case in the example program becomes redundant, and its usage text has to change with it. A test should drive the whole wizard. It should execute the sample page and check the output root is bi:bisp, then check the detailed log title names the step the run stopped at. It should also confirm the settings dialog's default combo indexes, and finally check that Cancel leaves DialogResult as Cancel and hides the dialog.